The custom field and layout screens cannot get the services and repositories they need from the infrastructure's name-to-constructor registry, so asking for them by name fails. Saving fields, placing them on layouts and working with components should resolve like the other registered services.

The registry in Focus.HRMS.Infrastructure maps string keys to factories. In the part I can see, it has entries for CommonMethodsRepository, FileSysDBService and GeneralService, but nothing for the fields, layout, page-view-field or components work. So any caller asking for those names gets no match. The fix is to register five more entries, each building a fresh instance like the existing ones. That fits because these classes keep no state of their own and read the company through Helper.GetCompanyCode on each call. PageViewFieldRepository sits in Focus.HRMS.Repository, so the file needs that using. FieldsService is in Focus.HRMS.DS.Service, which is already imported. I still need to check the namespaces of LayoutService, LayoutRepository and ComponentsService.

The key for PageViewFieldRepository is "cPay_PageViewFieldRepository", not the class name. That breaks the pattern of the other keys, and the reason is unclear. I have to confirm that the callers use exactly that string, because a lookup with a mismatched key fails just as it does today. A test should resolve each of the five keys and check that it returns a non-null instance of the expected type. The test should use the literal "cPay_PageViewFieldRepository" key.